In the resolution menu, the flag that decides whether to lock the cursor after a resolution change is named as if it meant "switching into fullscreen". It is actually true when leaving fullscreen for a windowed mode. The name should match what it measures so the cursor logic can be read correctly.

When a resolution is applied, the handler computes a boolean: the windowed widget's target value is non-zero, and Screen.fullScreen is currently true. Screen.SetResolution receives `windowedWidget.Interpolator.TargetValue == 0f` as its fullscreen argument. So a non-zero target means the new mode is windowed, and the flag is true only when the game is fullscreen now and about to become windowed. The current name, goingToFullscreen, says the opposite. Anyone reading `Cursor.LockCursorDelayed(!goingToFullscreen)` would misread when the cursor gets locked.

I'll only rename the local to comingFromFullscreen and update its single use in the LockCursorDelayed call. I'm not changing the condition or the call order, so runtime behaviour stays identical. The local doesn't escape this lambda, so nothing else needs updating. There's no new behaviour to test. At most, a check could confirm the cursor-lock argument is still false only on a fullscreen-to-windowed switch.